When the hub's save-project-to-hub enable setting has never been stored, the configuration view model can fail while loading, because it reads the stored value without checking that it exists. A missing value should leave the branding-driven enable state as it is, not break loading.

Right now the view model calls XmlConfigurationManager.TryGetData for the Hub group's SaveProjectToHubEnable entry into _hubTimeoutStr. It then immediately calls Trim and ToLower on the result to compare it with "false". The return value of TryGetData is ignored. When the key is absent, the out string is probably null, and Trim throws. Loading then stops before LoginTimeOut is set. An explicitly stored false is meant to override the branding default, and a missing entry is meant to override nothing.

I could branch on the boolean that TryGetData returns. But an entry that exists and is empty would still reach the comparison harmlessly, and a null string is the case that actually breaks. So I guard the existing condition with string.IsNullOrEmpty and keep the rest unchanged. A whitespace-only value still passes the guard and trims to empty, which does not equal "false", so that is fine. Tests should cover three cases. With the key missing, loading completes and EnableRepositorySaveOption keeps its branding value. With the value "False" or " false ", the option is disabled. With "true", it stays unchanged.